The chat dialog no longer fits the shared control-binding helper that every UI form uses. The helper now takes the target field by reference rather than as an output, and the new dialogs (PvP team result, game settings, event detail, first battle record, VIP info) are written that way. The chat dialog still binds its scroll view, grids, input checkboxes, target buttons, tabs, close button and notice labels the old way, so it does not build. It should bind the same controls to the same fields and keep behaving exactly as it does now.

Right now the chat dialog's binding method wires every control with BindControl and an `out` argument. That covers the UIScrollViewEx named "DragPanel", the three CustomGrid entries, the checkbox and select-target buttons, the enter button, the input and no-guild labels, the tab buttons and toggles, the title close button, the chat labels of the three notices, and the name labels of the guild and party notices. The binding helper on UIForm is moving to a `ref` parameter, which is how the new dialogs call it. So these call sites have to use `ref` as well, or the file won't compile.

The fix is mechanical: change every `out` to `ref` and leave the rest of each call alone. The type arguments, parent transforms, target fields and child names all stay as they are. I considered wrapping the helper in an out-style overload just for this dialog. That would give the project two binding conventions, while the new forms already use one, so I'll follow the shared signature.

The reason for `ref` in the helper is probably so that it can leave a field untouched when the child isn't found, rather than being forced to assign it. With `out`, the method must write something, usually null. This dialog depends on null staying null. After binding the grids it loops over eGridType.GT_MAX and checks whether ChatGrid[i] is null. The notice reset is also commented as skipping indices that were never bound. Since the ChatGrid, Trans_ChatContent, Checkbox_To, Btn_SelectTarget, Btn_Tab and Toggle_Tab arrays are all freshly allocated just before binding, their elements start as null. So a missing child still leaves null in place under `ref`, and those checks behave as before. I still need to look at the helper body to confirm it doesn't assign anything odd on failure.

`ref` needs an assignable variable, just like `out`, so the arguments stay valid. Array elements such as m_tTab.Btn_Tab[...] are fine. Fields reached through struct-typed members are fine too, as in m_tDragPanel.ScrollView or m_tNotice[(int)eGridType.GT_GUILD].Label_Name, as long as m_tDragPanel and m_tNotice are fields or arrays and not properties. They already compiled with `out`, so that holds. The notice calls use the non-generic form and rely on type inference from the field. Inference works the same with `ref`, so I'll keep those calls as they are. The odd double `.transform.transform` on the ChatGrid call does no harm, and I'll leave it.

Outside this file, any other form that still passes `out` to BindControl will break the same way. I should search the project for remaining `out` call sites and convert them too. The helper's declaration itself also needs to be checked to confirm it takes `ref` for the generic control type.

For verification, the project must build. Opening the chat dialog should bind the same controls as before: the tabs toggle, the input and enter button work, and the notices show their labels. A test should also cover a prefab where a child like "BattleRoomChatGrid" is missing. The field should stay null, and the null-grid branch and notice reset should handle it without a null reference.